Several vault operations tell callers they succeeded when the server actually refused them. Hard-deleting a vault returns true even when the server reports failure. Changing an invite's permission ignores the server's answer and updates the local user lists anyway. Retrying after a general RPC error reloads vaults on top of stale ones. Callers should get a false result and no local changes when the server rejects an operation, and a retry should start from a clean vault list.

When the server does not report success for `syncService.HardRemoveVault`, the vault stays in `Vaults`, but control still falls through to `return true`. The comment even says so. The caller therefore cannot tell a rejected delete from a real one. I'll add an else branch that returns false and change the comment to match. The true path, where the vault is removed and true is returned, stays as it is. `ChangePermissionForVaultInvite` has the same gap. It awaits `rpcServiceExtended.ChangePermissionForInvite`, discards the result, and then replaces the user in `vault.Users` and the pending actions. I'll keep the result, check `Success`, and return false before touching either collection. That way local state only changes after the server agrees.

The retry callback passed to `BadRequestUIUpdate` calls `InitVaultsAndRecords` without emptying `Vaults` first. Depending on how that method populates the list, this probably leaves duplicates or stale entries. Before reloading, I'll call `Clear()` on each vault and then clear the list. It's worth checking that `Vault.Clear` does what I expect. Tests should pin down three things. Hard remove returns false and keeps the vault when the server says no. A failed permission change returns false and leaves `Users` unchanged. A retry ends up with only the freshly loaded vaults.